Repositories 017, 037 and 054 use enum members such as Job, Queue, Work, Sql and PlainQuery. Each of these has its own number that matches none of the marked categories, so their values probably fail to serialize or match anything downstream. They should resolve to the real categories.

Right now the repository-facing members in this enumeration have plain distinct numbers from 4 to 14. They sit outside the [EnumMember]-annotated set (System, Flat, and the rest). A value like Job = 7 or Work = 14 therefore matches no category the data contract knows. Any consumer comparing against JobList or WorkQueue never matches, and serializing such a value probably fails. I'll make these members aliases of existing ones. Job and JobQuery become JobList. Queue, QueueType and Work become WorkQueue. PlainQuery and Sql become All. The repositories keep compiling with their current names but produce values the rest of the system already handles. CASE_QUERY, CaseWorkType, PERSONAL and Server keep their own numbers for now, since it's unclear which category they belong to.

Aliasing has a catch. Any switch with both Job and JobList as labels, or Queue and WorkQueue, becomes a duplicate-case error, so I need to look for those and collapse them. Enum.ToString on an aliased value may also return either name, so nothing should depend on that text. Tests should pin down Job == JobList, Work == WorkQueue and Sql == All. They should also check that an aliased value round-trips through serialization as the annotated member.